The build-area UI breaks when a building's construction queue entry disappears. The per-tick refresh throws instead of treating it as finished. Separately, a lock icon can linger from an earlier state after the panel is refreshed. Both should behave cleanly so the building panel shows the right state.

Each tick, the view fetches the queue entry again from QueueManager by _buildingMsg.Bid. The comment says this is so a finished or replaced entry gets picked up. It then calls IsFinish() on the result without checking it. If the entry has already been removed, GetQueueInfoByBuildingUid probably returns null, and the call throws. A null entry means the same thing as a finished one: there is no active queue anymore. So the simplest fix is to send null into the existing finished branch. That branch already hides QueueGameObject and reloads the building data. A separate early-return would duplicate that cleanup.

In the refresh method, QueueGameObject, UpgradeGameObject, CollectResourceButton and ArrowImage are all hidden at the start, and isLock starts as false. LockImage is not reset there, though. A lock shown for an earlier state can therefore stay visible once the building unlocks. I'll hide LockImage along with the others so that only the later logic turns it back on. I should check that the lock path still re-enables it.

Tests should cover three things: a tick after the queue entry is removed does not throw and hides the queue UI, a finished entry behaves as before, and refreshing an unlocked building after a locked one leaves LockImage hidden.